The profile-name render sizes its bitmap height from the bitrate-maximum constant, and many unrelated places (UI delays, a text box length limit, a list cap, a poll interval, loop counts) do the same. Any change to the bitrate maximum would silently alter all of them. Each place should state its own plain value.

RenderProfileName builds its RenderTargetBitmap as (int)(600*dpi/96d) wide and (int)(BitrateMax70*dpi/96d) high, and the comment says the height is "BitrateMax70 × 1.5" at 144 dpi. A bitrate constant has nothing to do with the height of a rendered name. It is probably just reused because it happens to equal 100. The same coupling shows up in Task.Delay calls, the Prompt TextBox MaxLength, usage.Take(full?...:3), the friends DispatcherTimer interval in seconds, the cleanup poll loop and the final-cycle loop with its progress.json Requested count. Raising the bitrate cap would stretch the bitmap, lengthen delays and make friends polling slower, all without any warning.

A new shared "hundred" constant would only rename the coupling. I will use the literal 100 at each site, because each one should be free to change on its own, and I will fix the comments that mention the constant. This only keeps behaviour the same if BitrateMax70 really is 100, so I need to confirm that. Whether the constant is still needed for actual bitrate limits also needs a look. A test should pin the PNG at 144 dpi to 900 by 150 pixels.